The code is full of redundant conversions and casts: strings are turned into char arrays before iterating, chars are compared through ToString(), name.ToString() is called on a string, and a local shadows a field. This is noise that hides intent. The code should be cleaned up without changing behaviour.

One spot loops with foreach over boolID.ToCharArray() and then tests posi.ToString() == "1". A string is already enumerable as chars, so the array copy is pointless, and a char comparison against '1' says the same thing without allocating a string each time. In the paint routine a local Color color = this.color only shadows the field. Dropping it lets the Pen use the field directly with the same value. The width adjustment calls name.ToString().Length on something already a string.

I apply the same tidy-up wherever it recurs in the project: the formula evaluator, the singleton search, the mouse handlers that rebuild a Point from e.X and e.Y, and the undo code that allocates a MemoryStream only to overwrite it. The binary reading of the pattern must stay identical, first character most significant, so a test should check that "1010" still yields 10. It should also check that names longer than 9 characters are still truncated the same way.